The KIZ check status enum in the registrator wrapper has no member for the success statuses under the names the driver uses. Code that maps or compares driver status names can't express "ok" or "taken into the mark buffer" directly. I'd like those success states to be addressable by the driver's names, without altering existing numeric values.

The enum lists the KIZ verification outcomes with Russian descriptions. Among them are KIZProvedReliable, KIZProvedUnreliable, CheckNotDoneForSymmetricCripto and CheckNotDoneForAsymmetricCripto, the last being the final member. The driver, however, refers to the two outcomes it treats as success by other names: "ok" for a reliably proved code, and "mark buffer ok" for a code accepted unchecked under a symmetric cryptosystem. Renaming the existing members would break current callers, and new distinct values would break the numeric mapping from the driver. So I add aliases: Ok equal to KIZProvedReliable and MarkBufferOk equal to CheckNotDoneForSymmetricCripto, each with a Description copied from its target.

I also add a comment explaining the aliases. The catch with aliases is that Enum.GetName and ToString on a duplicated value can return either name. Anything that serializes these statuses by name, or reads the Description through reflection on the name, probably needs a look. Enum.GetValues also returns duplicates, so any UI list built from it may show those statuses twice. A test should pin down that Ok and KIZProvedReliable, and MarkBufferOk and CheckNotDoneForSymmetricCripto, compare equal, and that both descriptions resolve to the expected texts.